Finishing a level currently gives the player nothing. The game does not remember which levels or games are already solved. Players should earn a coin reward the first time they solve a level, and replaying that level should not pay again. Completed games should also be recorded, so progress lasts beyond the current session.

Today ShowEndLevelDialogBox only wires SelectNextLevel into the MyEndLevelDialogBoxManager delegate and opens the EndLevelDialogBox through MyScreensLoader. ShowEndGameDialogBox does the same for the end-game dialog with SelectNextGame. Neither touches coins or persistence, so solving a level has no lasting effect. These two methods are the single point where a level or game is known to be finished, so I hook in there rather than in the answer-checking code.

For levels, I first ask QuestionManager.VerifyIfSolvedLevelFromDB whether this level is already recorded. Only if it is not do I add MyGameConstants.COIN_SOLVE_LEVEL to the saved coin count through MyPlayerPrefsManager, call RefreshCoinText so the display matches, and then call SaveNewSolvedLevelToDB. Checking before saving is what stops replays from paying twice. For games, I call SaveNewSolvedGameToDB unconditionally. Whether that method tolerates a game that is already recorded still needs a look. A test should confirm that the first solve of a level adds exactly the constant, a replay adds nothing, and the solved state is stored.